The REST request helper cannot serve the shared client base the clients are moving to. A caller cannot set a route after construction or send a request message it built itself. The default client is not an HTTP client, and the timeout number is handed to a TimeSpan as is. Host and route are glued together with no slash. Integer-array query values vanish without notice, and non-ASCII text is mangled. Refused replies lose their status code and error body. All clients need one request path that builds, sends and maps errors correctly.

Today RestRequest does everything inside ExecuteAsync<T>. It builds the message from _computeUrl() and Verb, copies the headers, attaches Body, sends it through _client, and either throws _getException or reads the result. Nothing outside can get at the built message or send one of its own. The client base I am writing needs both: it builds a message from a verb, a route and a token, then sends it and reads the answer. So I am splitting ExecuteAsync into CreateRequestMessage and SendAsync<T>. ExecuteAsync becomes their composition inside a using, so existing callers keep the same behaviour. Route also needs a public setter so the base can point a request at a route after constructing it. I am making the class partial so the token, the options constructor, the verb-specific Execute methods and ToQueryString can live beside it.

Several defaults are simply wrong. The constructor falls back to new HttpClientHandler(), which is a handler, not a client. It should fall back to RestHttpClient behind the IHttpClient interface. The enum member is HttpVerbs.Get, not GET. The Timeout setter hands its numeric value straight to the client's Timeout, which is a TimeSpan. I am treating the value as seconds through TimeSpan.FromSeconds.

_computeUrl appends hostname and route as they are, so whichever side lacks the slash decides whether the URL is valid. I want exactly one slash at the join, so I trim trailing slashes off the hostname and insert one. A route that itself starts with a slash would still give a double slash. Callers that pass leading-slash routes still need a look. I am also pulling the query building out into _computeQuery. That lets ToQueryString reuse the same rules through a throwaway RestRequest, with no hostname involved.

In SetQueryParameters, the variable named utf8 actually holds Encoding.ASCII. Any non-ASCII character comes back as '?', and the 1980 limit counts ASCII bytes. Switching it to Encoding.UTF8 keeps the text intact. The limit now counts UTF-8 bytes, so a string of multibyte characters reaches 1980 bytes well before it has 1980 characters and then falls through to escaping. The comment should say that. Arrays are cast with "as object[]", which only works for arrays of reference types. An int[] yields null, and its key silently disappears. Going through Array and Cast<object>() reads every array item by item. The existing empty-array rule, where no key is added, stays in place.

For errors, a string body starting with "ERROR-" still becomes a LicenceException. Another string value now goes through ApiException.Default with the status code rather than losing it. When the body is not a string, the old path built an ApiException from the status alone. I am routing it to a new _getException overload. That overload takes the status and the body text, parses the licence API's JSON error shape (Message, StatusCode, Type), and falls back to the status code's default exception. It reads the body synchronously, which is acceptable inside an exception factory already called from a non-success branch.

Tests should pin down several things. An int[] query value is kept and joined with commas. A non-ASCII string survives unescaped when it is under 1980 UTF-8 bytes. A hostname with a trailing slash plus a relative route gives one slash. Timeout sets the client's TimeSpan in seconds. ToQueryString returns "" for null or no parameters. A refused reply with a JSON error body maps to the named exception, while an unparsable one maps to the status default. ExecuteAsync still sends headers and body as before.